On Mono, the encoder pulse/route boxes, the tolerance box and the speed boxes in the encoder panel still take unchecked pastes. Shift+Insert pastes straight in. Right-clicking opens Mono's own text-box menu instead of the panel's, and its paste skips validation. Pasting by any route should go through the same checked paste that Ctrl+V already uses, so bad clipboard text cannot reach these fields.

Today textBox_KeyDown sets SuppressKeyPress only for Ctrl+V, and only when the sender is not textBox_minSpeed or textBox_maxSpeed. Mono's text box pastes at key-down unless the event is marked handled. Ctrl+V is therefore left to the checked paste in txtNumber_KeyUp, but Shift+Insert, Mono's other paste chord, goes through unchecked. I'll add Keys.Insert | Keys.Shift beside the Ctrl+V test and keep the same speed-box exclusion, so the speed boxes' paste behaviour stays as it is. The comment should name both chords. The right-click path is separate: Mono gives each TextBox a built-in ContextMenu that wins over contextMenuStrip_right, and that menu's paste is unchecked. Setting ContextMenu to null on the four encoder boxes, txtBx_tolerance_e1e2 and both speed boxes, right after the handlers are wired in the constructor, lets the panel's strip show. Clearing the menu is simpler than trying to hook Mono's menu items.

The sibling panel carries the same KeyDown logic and the same built-in menu, so it needs the matching edits. The test helper that simulates Ctrl+V should take the key chord, so a test can press both chords with "12ab" on the clipboard and see them rejected. The test should also read the private context_menu field through reflection and assert it is null, because Mono's getter probably hides the built-in menu.